When the app runs on Linux or macOS, the current-path property returns nothing useful, because only WinCE and Win32NT are recognized. Separately, the database type and backup database name are not read back from the settings ini file. As a result, saved choices are lost on reload.

The current-path getter checks Platform against "WinCE" and "Win32NT" and leaves m_CurrentPath untouched for any other value. On a Unix-reported platform it just returns whatever the field already held, so files are probably resolved against the wrong place. On Unix there is no CE-style CodeBase quirk, so treating "Unix" like Win32NT and using Directory.GetCurrentDirectory() is the natural fit. I am not adding a generic fallback, because other platform strings may deserve their own handling. I should also check how Platform is derived, since macOS may report a different value.

In the database load routine, the IniFile reader pulls the SQL settings but never reads mDBType or mBackupDatabaseName. I will read them from a "DB" section, keeping the current values as defaults so older ini files still load. SaveDatabase probably needs to write the same keys, which I still need to confirm. A test should round-trip DBType and BackupDatabaseName through save and load, and should load an ini that lacks the section to confirm the defaults hold.